When I change the OutputPath field, the Auto Refresh checkbox or the Compact checkbox in the settings dialog and press OK, the change is not kept. The dialog shows them loaded, but they come back with the old values on reopen. Every setting the dialog loads should also be saved, so that these three behave like the rest.

SaveSettingsFromControls writes most controls back into Properties.Settings.Default and then calls Save() and ApplyConfiguration(). Its own comment admits that OutputPath, AutoRefresh and Compact are left out. The load routine fills those controls, but nothing stores their values. The mapping is unusual: autoRefreshCheckBox backs SeparateOBJs, checkBoxCompact backs isGuidAsGroupName, and textBoxPath backs SeparateObjChunkSize. The control names do not explain why. I will write to the same settings the load routine reads from, and I need to check that pairing rather than guess from the names. The chunk size is a double typed as free text, so I route it through ParseDoubleOrDefault, the same as OBJScaleFactor, so that text that is not a number does not throw out of the OK handler. The three writes must come before Save() and ApplyConfiguration() so that the applied configuration sees them. The stale comment goes.

For tests, the round-trip test should set both checkboxes and the text box to non-default values, click OK, and assert that both Settings.Default and CommonSettings reflect them. That depends on ApplyConfiguration copying these fields into SeparateOBJs, IsGuidAsGroupName and SeparateObjChunkSize, which I still need to look at. The defaults test lists keys that are never written. It should drop these three and keep only exportSelecterEntities.